The property list built for OSF comes from the wrong classification. It is fetched as tool properties (Gereedschapseigenschappen), so OSF does not get the properties it needs. It should be fetched under the phase-elaboration classification (DhFaseUitwerking), without changing the user's "always show all properties" setting.

Right now the helper saves AltijdAlleEigenschappenTonen on the opbouw controller and sets it to false. It then calls GeefEigItems with eItemClassificatieType.Gereedschapseigenschappen and restores the setting afterwards. The save-and-restore is fine. The problem is the classification argument, which selects the tool-property group instead of the one OSF works from. The fix is to pass DhFaseUitwerking and keep the second argument false.

I am not touching the setting handling, and I am not filtering the result afterwards, because GeefEigItems already does the selection by classification. Other call sites are also moving to different classification and status values, such as VerversTak in the models and the WaardeStatus check. Any remaining uses of the old values probably still need a look. A test should confirm that the OSF list holds the phase-elaboration properties and that AltijdAlleEigenschappenTonen has its original value after the call.